The HTTP connection accepts any non-negative Content-Length that fits in an int. A request can therefore declare a body of around two gigabytes, and the connection will go on to read it. Requests that declare an unreasonably large body should be rejected as protocol errors, the same way missing or malformed lengths are rejected today.

Today ContentLength requires a Content-Length header. It parses the value with NumberStyles.None and the invariant culture, rejects negative values, and otherwise returns whatever it parsed. So a value like 2147483647 passes the check, and the caller then probably tries to buffer or read that many bytes. The header side already has a cap, MaximumHeaderBytes, at 64 KiB. The body has no cap at all.

The smallest fix is to add a body ceiling next to the header constant. I'll set it at 64 MiB, which should comfortably cover chunk uploads. The extra condition goes into the existing guard, so it throws the same ProtocolException with the same message. Callers then see no new failure mode.

Enforcing the limit while the body is read is another option, but it would mean accepting the request first and failing partway through. Checking up front is simpler.

The callers still need a look, to confirm that the chunk sizes the sender uses stay below this limit. A test should send a request declaring Content-Length 2147483647 and assert that it throws ProtocolException.